Some code reuses constants with unrelated meanings just for their numeric values. The tutorial-step flag index feeds the save checksum and picks the stone counter's display slot, and a worker time-plate offset selects red digits. Renumbering either could quietly break saves or the UI.

Right now the checksum weights each flag by `FLAG_INDEX_TUTORIAL_STEP + i`, and the stone setter calls `UiManager.SetNumber(FLAG_INDEX_TUTORIAL_STEP, num, -1)`. Both work only because that index happens to equal the right number. The level-up material display does the same with `WorkerManager.TIME_PLATE_OFFSET`, which stands for the red digit set. The fix is to use meaningful names. I'll add `UiManager.NUMBER_TYPE_STONE` and `UiManager.NUMBER_OFFSET_RED`, and write the checksum base as a plain literal. The checksum base is a fixed part of the save format, not a flag index.

The literal must be 13, which is probably the index's current value. Otherwise existing saves would fail `CheckSum`. The UI constants also need the old values, and the comment says 60 for the red offset. A test should pin the checksum for a fixed flag array and check that the stone number and red-digit calls still pass the same values. Other uses of these constants still need a look.